Importing pictures into a project skips a file number. With two frames, an import should become 2.jpg in both photo folders, and a photo taken afterwards 3.jpg. Imports and later photos should share one gap-free numbering, and the imported picture must stay intact after shooting.

When the project opens, picnames is set to the number of entries in photopath. That count is the next free file number. The import loop bumps picnames before building newpath and pathsst, so the first import takes count+1 and leaves the count itself unused. Photo capture probably works the other way, using the number and then counting it up, though I still need to confirm that. If so, a photo taken after an import would land on a number the import already holds. The numbering then drifts, and File.Copy may collide or a file may be overwritten.

I'll make import follow the same use-then-increment order. The new path, the copies to both folders and the PlayerData picname all come from the current value. The increment happens after the _data insert, so each picname still matches its file name. Selecting several files gives consecutive numbers. A test should import one picture into a two-frame project, then check that 2.jpg holds it, that it lands before the middle cell, and that a later photo becomes 3.jpg while 2.jpg is unchanged.